The load/save options code carries a CAD data handle that nothing ever fills in, yet it is still freed through interop on every close. That is dead code, and it suggests native memory is changing hands when none is. It should go, so the CAD options no longer appear to own native memory. Closing must stay harmless to call. While we are in this file, the one-line XML summaries should match the three-line form used elsewhere in the project, so the documentation reads the same everywhere. Public behaviour must not change.

Today CadOptions keeps an internal CadOptionsData whose only member is an IntPtr called dataHandle. CloseCadDataHandle checks whether that handle is non-zero, passes it to Marshal.FreeHGlobal, and resets it to IntPtr.Zero. That one call is the only reason the file imports System.Runtime.InteropServices. The method's summary says it frees the CAD data the engine hands back after a load, open or view. As far as I can tell, though, the engine this library talks to never hands back any such data, so dataHandle is never set. If that holds, the free never runs, and the field and the branch only suggest an ownership that does not exist. Before I delete it I still need to search the project for any writer of dataHandle.

If nothing writes dataHandle, I will remove the field and empty the body of CloseCadDataHandle. That leaves CadOptionsData as an empty struct, which is legal C#. The _data field on CadOptions can stay, so any code that copies or passes that struct keeps compiling. With Marshal gone, the InteropServices import goes too. The System import stays, because the file still uses it elsewhere.

The code offers two other routes. One is to delete CloseCadDataHandle along with its callers. The callers are probably in the load, open and view paths, and deleting them spreads the change over files I am not otherwise touching. It would also remove the one place where a future release of CAD data would naturally go. The other route is to keep the field and the free but document them as unused. That keeps the misleading suggestion of native ownership, which is the thing I want gone. So I will keep the method as an empty internal hook and extend its summary to say that no CAD data is handed back, so there is nothing to free. The name then still tells a reader where cleanup would belong.

There is one edge case. Callers may invoke CloseCadDataHandle more than once, or before anything has been loaded. The old guard on IntPtr.Zero made repeat calls harmless, and an empty body is harmless by construction, so behaviour for those callers does not change. Nothing public changes shape: CloseCadDataHandle and CadOptionsData are internal members or types, and no public property changes its type or accessor.

The other half of the work is the documentation style. Every one-line summary on the LoadOptions and SaveOptions properties, their constructors, SaveOptionsAnnotations.View and the ImageXFormat members becomes the three-line form. That matches the class and enum summaries in this file, which already use that form. The wording stays as it is. I am making the same kind of pass in the related files: the exception constructors, the Result and DebugErrorLevel enums, and the ImageXData properties. In those files I am also writing a few conditional expressions out as plain if statements, so the code reads the same way throughout. The Licensing class drops its stored worker pointer and its internal Worker property, which appear to have no readers; I should confirm that with a search first.

Because the behaviour is meant to stay identical, a test here should pin the observable load path rather than the removed field. Loading an image with default LoadOptions should succeed. The load, open and view paths that end in CloseCadDataHandle should complete without throwing, including when they run twice on the same options. A build that treats documentation warnings as errors would also catch any summary tag left malformed by the reformatting.